Promotion grouping and discount distribution in the sale-promotion module give wrong results. When a full-price line shares a grouping key with a line already in a group, it is added to that group without its own promotions being checked. The group's unit list can also pick up duplicate entries. When several "last item" promotions apply to one sale, only the first of them credits a line at the lowest price, and the others credit nothing. Discounts should follow each line's and each promotion's actual eligibility.

Today, once a key `Cle` exists in `_GroupVentes`, every later line with that key goes straight into the group through `AddDetVte`, and its promotions are never looked at. The comment says it outright: the first line seen decides which units the key gets. That only holds for lines that are on sale or promotion. From the comment I am about to write, such a later line counts only for Solde groups, and the earlier line already matched those. A full-price line can qualify for different units, so it has to go through the matching path again. I will add `DetVte.IsSoldeOrPromo` to the shortcut condition. Sending a full-price line through matching means it can add `Unites` to a key that already has them. So `PromoUnites.Add` will check `Contains` first and stop duplicates, which could otherwise make a promotion get counted twice.

In `_RepartitionPromo`, the `Dernier` flag is declared once, outside the loop over `Promos`. After one promotion credits its "dernier" line, every later promotion skips that credit. The method around line 737 has the same flag and the same pattern. I will reset `Dernier = false` at the top of each iteration in both methods. I will keep the declaration where it is rather than move it, so the change stays small.

Tests should cover these cases. First, a promo line followed by a full-price line with the same key: the full-price line should get matched to its own units. Second, repeated units under one key should be stored only once. Third, two "dernier" promotions in one sale: each should credit its own lowest-price line, and totals should agree across both methods.